The sync domain code passes a bare `1` as the origin argument to every database lookup, mark-for-deletion and insert it makes for folders and files. Nothing at the call sites says what that `1` means, so readers have to dig into the storage layer to learn it is the sync origin. If that value ever changes, these calls would silently start reading and writing the wrong rows. I want these calls to refer to the sync origin by the name the storage layer already gives it, with no change in behaviour.

Right now the class makes many calls into `_db` that end with a literal `1`. These are `GetFolderByRemotePath`, `MarkFolderForDeleteFromRemotePath`, `GetFoldersRemote`, `GetFilesRemote`, `GetFileLocal`, `GetFileRemote` and `AddFileRemote`. The calls are spread across the deletion marking (`MarkFoldersForDeletion`, `MarkFilesForDeletion` and the parent update after them), the per-file download path, the recursive folder walk that compares `RemoteUpdate` against `versionCreated`, the delta check, and the renamed-file detection. In every case the `1` selects which origin's rows to read or write. The storage layer already names that value `DBConstants.ORIGIN_SYNC`, but this code ignores the name and repeats the number.

The problem is not a wrong result today. The problem is that the meaning is hidden, and the value is duplicated in many places that all have to agree. Suppose someone adds another origin or renumbers them in the storage layer. This class would keep passing `1`. Folders and files would then be looked up under one origin and created or marked for deletion under another, and nothing at compile time would catch it. Routing every call through the storage constant keeps a single source of truth.

I could declare a private constant in this class instead. That would still copy the value, though, and the storage layer is the place that decides what each origin number means. I could also add overloads on `_db` that assume the sync origin and drop the parameter. That would touch the storage API and its other callers for what should be a readability fix in one file. Referencing `storage.DBConstants.ORIGIN_SYNC` directly, qualified the same way the class already uses `storage.DataModelUtilities`, is the smallest change and matches the existing style.

Before I swap anything, I need to confirm two things. First, `ORIGIN_SYNC` really equals `1`. Second, its declared type converts to whatever parameter type these `_db` methods take. If it is an `int` and the parameter is a `long`, the implicit widening is fine. If the types differ more than that, I need a cast or a look at the signatures. I only replace arguments that clearly mean origin. Other literals stay as they are, including the `(long)enums.SyncOperation.Download` argument to `AddFileRemote` and the status comparisons in the folder cleanup. `GetMatchingRenamedFileLocal` takes no origin argument, so it stays untouched.

I also need to search the rest of this file, and probably the other domain classes, for any remaining `_db` calls that still pass a bare `1` as origin. I want them all converted together so the naming is consistent. A half-converted class would be more confusing than either state alone. Because the value is unchanged, nothing else in the storage layer or the database schema has to move.

Since behaviour must not change, the useful test pins down the contract this code now relies on. `ORIGIN_SYNC` should equal the origin value stored for sync rows. A file added through `AddFileRemote` with that origin should then be found again by `GetFileRemote` and `GetFilesRemote` with the same origin. The same holds for folders: a folder marked via `MarkFolderForDeleteFromRemotePath` should show the change when fetched with `GetFolderByRemotePath`. Existing sync tests for deletion marking and downloads should pass unchanged.